In Scene8, pausing and resuming the game before the ending cutscene goes wrong. Resuming should not start the ending music, because that music belongs only to the ending. Pausing and resuming during the ending should stop its music and then bring it back correctly.

At present, OnPause acts on endingBGM whenever the game pauses or resumes. On pause it works out the elapsed time into pauseTime. The comment there reads it as clip length minus time left. On resume it calls AudioController.PlayMusic for "SE_EndingCutscene" and then calls FadeIn on endingBGM. Before the ending has started, endingBGM is probably still null. So pausing touches a missing object, and resuming starts the ending track early. Resuming also ignores what PlayMusic returns, so FadeIn runs on the old endingBGM reference instead of the track that has just started.

The smallest fix is to return early from OnPause while endingBGM is null, since this handler only deals with the ending's music. I also want to store the result of PlayMusic back into endingBGM, so that FadeIn and the next pause act on the live track. A test should pin down several things. Pausing and resuming before PlayEnding must leave "SE_EndingCutscene" silent. After the ending starts, pausing must stop the track and resuming must play it again.